The arena tests only check that a record gets written once an arena stage is cleared. Several flows the game relies on have no coverage. Nothing checks that picking a challenge from the arena menu starts it with the right challenge id, or that clearing it records the result and returns to the arena menu. The arena retry menu after a knock-out is untested. So is the crystal-funded continue that brings the player back to a checkpoint. The classic world map is untested too, including tile reveals, movement, the crystal-for-gold-gem exchange and starting a stage. These paths regress quietly and need tests that pin their behaviour.

The existing test clears an arena stage and then waits for the results menu. It taps Z up to 20 times, 60 frames apart, until the arena menu loads, and then asserts that challengeRecord is positive. The new challenge-list scenario also ends in a results screen and has to get back to the arena menu. So that wait-and-confirm sequence comes out into a small LeaveResults helper instead of being copied. The existing test keeps the same steps and just calls the helper.

For the challenge list, I load ArenaMenu in CLASSIC mode and drive it with Z presses until the challenge scene loads. Then I assert that currentArenaChallenge is 1, before anything in the stage can change it. To clear the stage, the player holds right and taps Z for up to 20 rounds until they reach State_Victory. After LeaveResults, challengeRecord[1] must be positive and the last scene must be ArenaMenu. The menu navigation depends on menu timing, so short Engine.Run waits go between inputs.

For the retry menu, I set healthDamage to 99 to force a knock-out. I check that an ArenaRetryMenu appears and that the stage state is STATE_PAUSED. One theory covers both choices. Confirming straight away should reload the challenge scene, and moving down first should go to ArenaMenu. I wait on scenesLoaded.Count > 1 as well as the last name, because the challenge scene is already the first load and a reload must be a new entry. The leave option depends on the arena scaffold having no return scene. The scene builder therefore sets returnScene to an empty string for arena stages, so that leaving falls through to the arena menu.

The continue test needs demoMode off, since demo mode probably bypasses lives and continues, and it must be restored in a finally block so other tests are not affected. With zero lives I crush the player after the checkpoint and wait for MenuContinue, then confirm. With 150 crystals the crystal total must drop to 50 and the player must come back into DemoStage at the checkpoint position with two lives. With 50 crystals the total must stay at 50 and the game goes to MainMenu. The shared `left` value of 50 captures both the charge and the refusal.

The classic map test is the largest. I start a new game with a time record for stage 1 and 1500 crystals. It saves, and a capsule reminder appears. Reloading the save file must bring back the CLASSIC mode and capsule state I deliberately cleared. After dismissing the reminder, stage 1's clear should reveal tiles 1 and 2. The reveal uses the line-pulse effect, so the scene builder gives it a real LineRenderer with 16 segments rather than a bare effect. Next, left and right must move the player icon between the known tile positions. In the exchange, the first trade should cost 1000 crystals for one gold gem, and a second attempt with 500 left must change nothing.

To back out of nested menus I use a Close helper that presses cancel to jump to the last option, confirms, and waits for that menu to disappear. It runs first on the exchange, then on the shop hub. Last, confirming a stage tile and then the world map confirmation must load DemoStage. Every test ends by asserting that Errors is empty.